The transaction forms are hard to read and review. In this form, local variables carry names that say nothing about what they hold: a numbered placeholder for the selected product item, and a colour variable whose name suggests XML. Grid cells are also reached through explicit integer casts on the column identifiers, while sibling transaction forms already index their grids without casts. I want this form brought in line with those forms: clear, descriptive names and one uniform way of addressing grid columns. It must keep behaving exactly as it does today.

Two handlers in this form need tidying. The first fills a product row. It builds a MyItem from the cached product details and stores the Stockable and PurchaseDefaultUnitPrimary flags on it. It writes the item and the barcode into the row, forces the grid to commit the row by toggling the dirty flag, and then fills the Unit combo box. When both units exist, it picks index 0 or 1 from the PurchaseDefaultUnitPrimary flag. The second handler reacts to clicks on the order items grid. It ignores reading mode, header clicks, clicks outside the Select column and cells with no Tag. Otherwise it reads the product and the quantity from the Qty cell's Tag, captures the row's back colour and calls AddProductionFormulaItems, and it raises the count only when that call succeeds.

None of that logic is wrong. The problem is readability. The product item is called mi1, which tells a reader nothing, and it is read again much further down when the default unit is chosen, so a meaningful name pays off there. The row colour is called xmlBC, which wrongly hints at XML. I'll rename them to miProduct and clrBackColor, following the prefix style the neighbouring forms are moving to, such as dgcMainUnit, lUnitCode, miLedger and poDocData.

The other part is the column access. Every grid lookup here casts the column identifier, for example (int)PDC.Product and (int)OPC.Select. Other transaction forms already write dgvProducts[PDC.Rate, iRowIndex] and Cells[PDC.BarcodeQuantity] with no cast, so the column identifiers probably resolve to integers directly now. I'll drop the casts so this file matches them, rather than adding casts back in the other forms. The cast-free form is the one the rest of the code has settled on, and it reads more cleanly.

The risk sits in the click handler's guard. Comparing e.ColumnIndex, an int, against OPC.Select compiles only if OPC.Select is an integer value. If OPC were still an enum, the comparison would fail to compile instead of quietly misbehaving, which is at least loud. I still need to check how PDC and OPC are defined now, and that every member used here (Product, BarcodeSearch, Unit, Select, Qty) exists with the same numeric position. A renumbered constant would make the handler read or write the wrong column without any error.

Beyond that, the renames have to be complete inside each method. mi1 is used again in the default-unit branch and xmlBC is passed to AddProductionFormulaItems, so both later uses must change too. Nothing else in the handlers should change: the early returns, the dirty-flag commit, the unit selection by index, and the rule that the count rises only on success all stay as they are. Other forms are getting the same kind of clean-up, so I'll keep the naming consistent with theirs.

Because this is a pure refactor, the tests should pin down the existing behaviour. Selecting a product should put the product item and barcode in the right cells. The Unit combo should default to the primary unit when PurchaseDefaultUnitPrimary is true and to the secondary unit when it is false and both units exist. A click on the Select column outside reading mode, on a cell with a Tag, should add the formula items with the row's back colour. A click in reading mode, on the header or on another column should do nothing.